The plink and glink mapping code no longer builds against the device DID property. Key construction for the up and down mappings should accept the DID again, and keys must stay the same uint values as before so existing channel and glink numbering doesn't change.

Every converter builds its plink key as a Tuple<uint, ushort, uint> from the device DID, the element type and the channel or record ID. It passes the same DID to GetSystemNumbering for the glink key. In this file the key for channel kind 29 is built from device.DID directly. The DID property's type probably changed elsewhere so it no longer converts implicitly to uint, and the tuple constructions stop compiling. I could change the tuple's first element type instead. That would ripple into _PLinkUpMapping, _PLinkDownMapping and every lookup. An explicit (uint) cast at each key site keeps the dictionaries and the per-device counters untouched.

The cast has to be applied the same way in every converter. Up, down and glink keys are compared across element types, and a mismatch would silently split channels. A negative or oversized DID would wrap under an unchecked cast, so the DID range is worth a look.

The _PlinkUpIndex[device.DID] lookups in this file still need a check that they compile and hit the same key. A test should pin down that a repeated device/ID pair reuses its channel. It should also check that glink numbering is unchanged.